Two explanatory comments in the inspection-result code call the per-item result dictionary a "18C62 entry". That name appears nowhere else in the code, so a reader cannot tell what it refers to. The comments should name the dictionary the code actually fills, dicYQItemInfo, so the explanations of the brake and headlamp entries make sense on their own. Nothing about runtime behaviour should change. Only the wording of these comments is involved.

In the brake section, the code checks that model_brake.YZZDLV is not empty and not global.NullValue. It then adds a seven-string tuple to dicYQItemInfo under the key ModelColumnName.YZZDLV. The comment above it lists the tuple's fields: key, display name, shown value, prefixed limit, raw verdict code, converted verdict and extra note. In the lamp section, the comment explains that each lamp gets its own entry only when both its value and its verdict code are real, and that only the outer-lamp fields are trimmed. The following code matches that, adding ZWDYGGQ with ZWDYGGQ.Trim() and ZWDYGGQ_PD.Trim().

Both comments call the target a "18C62 entry". That label is unclear and does not match any identifier nearby, while the variable being filled is plainly dicYQItemInfo. I'll replace the label with the real variable name. That keeps each comment tied to the code directly beneath it, and a rename of the variable would show up in a text search. I could instead describe the dictionary in general words, but the actual name is more precise. I rewrap the lines to keep them roughly their current width.

No code changes, so there is no behaviour to test. I should still check that each comment's description of the tuple fields and the NullValue guards matches the calls it sits above. Other comments elsewhere in the file may use the same odd label. I'll search for it and fix any other occurrences the same way.